When loading organisation details or course availability fails, the shared UI currently keeps whatever values were there before. After switching organisations, a failed load can leave the previous organisation's name, logo and TeachHub link on screen. It can also leave course, digital test and quick quiz availability showing as true. A failed load should fall back to a clean default state instead.

The first method awaits Task.WhenAll over several fetch tasks, including getUserDisplayName, and only then assigns the results. If any task throws, the catch is empty, so OrganisationName, OrganisationLogoUri and OrganisationTeachHubUri keep whatever they held before. The course method behaves the same way. It calls CourseService.GetCoursesAsync and computes CoursesAvailable, DigitalTestsAvailable and QuickQuizzesAvailable. If the call fails, or UserRole is null and UserRole.Name throws, the flags keep their old values. They are not reliably false, despite the existing comment. The "default UI state" comment only holds on the very first load.

The fix is to reset those fields explicitly in each catch: null for the three organisation fields, false for the three availability flags. I'd rather do this than clear everything before the try. Clearing first would make the UI flicker to empty on every successful reload. I'm leaving the other fields filled from getTasks alone, such as the viewable directory types. Whether they need the same treatment still needs a look. The comments need updating to match the new behaviour.

Tests should cover two cases. First, populate the organisation values, make one fetch task throw, and assert all three organisation fields are null. Second, set the flags true, make UserRole null or GetCoursesAsync throw, and assert all three flags are false.